The machine-uptime statistic loses precision because it only records whole hours, so anything under an hour reads as zero. Separately, startup initialization crashes when there is no entry assembly, for example when hosted or run under a test runner. Uptime should keep fractional hours, and startup should tolerate a missing entry assembly.

Statistic_Update_MachineUptime converts TotalMinutes to an int and divides by the integer literal 60. That is integer division, so the result is truncated to whole hours before it is stored in m_MachineUptime_Last, and the max comparison then works on truncated values. Making the divisor 60.0 forces floating-point division, so fractional hours survive. Minutes are still rounded to whole minutes by Convert.ToInt32, which is fine here. This only helps if m_MachineUptime_Last and m_MachineUptime_Max are floating-point types; I still need to check their declarations. If they are ints, the assignment won't compile.

In the init method, Main_ProgramStartPath already guards against GetEntryAssembly() returning null, but the version line right below calls it unguarded and throws a NullReferenceException. I'm adding the same null check, so Main_ProgramVesion keeps whatever default it already has. Tests should cover a 30-minute uptime giving 0.5, and initialization under a test host without an exception.